When acquisitions are loaded while keeping previous values, the related notices list merges the old notices with the newly fetched ones, so stale or duplicate notices appear and drift out of step with the acquisition rows. The notices list should always match the acquisitions currently loaded.

Today, when acquisitionsMaintainPreviousValues is true, Model.ListRelatedNotices.Value is built by passing the existing Model.ListRelatedNotices.Value together with ListRelatedNotices to AppModelsAdapter.Transform. Otherwise it passes null, which probably means a fresh list. The comment says notices are merged the same way as the acquisition rows. But the notices are fetched above for every loaded acquisition row, so ListRelatedNotices probably already covers every row that ends up in the model. Merging it onto the previous notices then likely carries over or duplicates entries, and the two lists drift apart.

The fix is to pass null in both branches, so the notices list is rebuilt from ListRelatedNotices every time. I keep the if/else shape and only change the argument and the comment, so the acquisitions handling stays untouched. I still need to check that the fetch really covers previously kept rows and not just new ones. If it does not, notices for older rows would be dropped.

A test should load acquisitions twice with maintain-previous-values on. It should then assert that each acquisition row has exactly its own notices, with no duplicates and none left over from rows that are no longer loaded.